A visit cannot be stored on its own: loading or adding a Visit row with no matching VisitPlan fails, because the data layer treats VisitPlan as the parent of Visit. Deleting a plan also deletes its visit, when it should be the other way round. The Visit–VisitPlan link should make Visit the parent, keyed on VisitUid. A visit must be able to exist without a plan, and deleting a visit must cascade to its plan. The link should also end up as a single relation in the DataSet, whichever table's mapping sets it up first.

In the VisitPlan mapping, the guarded block builds a DataSet relation named "VisitPlan*Visit.VisitUid". It takes VisitPlan.VisitUid as the parent column and Visit.VisitUid as the child column. It sets UpdateRule to None and DeleteRule to Cascade. The "Visit" entry in GetRelationInfos is built the same way, with typeof(VisitPlan) first and typeof(Visit) second. The inline comment even admits that Visit is the child and that deleting the plan cascades to the visit.

That direction is the cause of the problem. A child foreign-key constraint rejects a Visit row whose VisitUid has no VisitPlan row. The cascade also runs the wrong way. The DataSet also puts a unique constraint on the parent column, so with the current direction it is VisitPlan.VisitUid that must be unique. The first three entries in GetRelationInfos, such as FUAppointment, list the parent type first and VisitPlan second. I will follow that pattern and put Visit first and VisitPlan second, keeping "VisitUid" on both sides and the same rules.

For the DataSet relation, I will reverse the parent and child columns. I will also rename the relation to "Visit*VisitPlan.VisitUid". The Visit mapping (VisitMap) probably creates a relation under that name; that still needs a look. If it does, sharing the name lets the existing null check on Relations[...] stop a second copy. Without that, one DataSet could end up with two relations in opposite directions on the same columns. That would bring back the constraint I am trying to remove, and deletes would cascade both ways. I considered deleting the block and leaving the relation to VisitMap. I am keeping it, because the order in which the two maps run is probably not fixed, and either side should be able to create the link when only its own pass has run. The Tables.Contains("Visit") check stays, so nothing is added when the Visit table is absent.

The doc comment on GetRelationInfos needs rewording. It should say that Visit now points into this table through VisitUid, and that only the last two entries (VisitDietVisit, VisitExerciseVisit) treat VisitPlan as parent. The "VisitPlan * -> 0..1 Visit" cardinality comment above the block keeps its wording, though it may be worth checking against the new direction. I also need to check that VisitMap uses the same column pair and the same rules. Otherwise whichever map runs first decides the behaviour.

A test should cover these cases. Build a DataSet with both tables and apply both mappings in each order. Exactly one relation should link them, and it should be named "Visit*VisitPlan.VisitUid". A Visit row with no plan should be accepted. Deleting a Visit should remove the plan with the same VisitUid. Deleting a plan should leave the visit in place. The "Visit" RelationInfo should report Visit as the parent type.